After a coin reward, such as the market rating gift of "+500", unlocking a ball skin shows a reward popup that still carries the old coin amount. The unlocked skin's cell also keeps showing its price. The ball reward should show only itself, and owned skins should show no price.

The existing test `ABallSkinUnlocksWithEnoughCoinsIsSelectedAndTheBallsChange` starts a game, opens the skin shop, sets coins to 250 and taps the select button on cell 1. It then checks only the archive: coins drop to 50, ball 10002 is unlocked and becomes `PrecentBallKey`. Nothing checks what the player sees. The stale "+500" probably comes from the reward popup being reused, so a ball reward never clears the coin label a coin reward filled in. The skin cell's price text probably isn't refreshed after unlock either. I still need to confirm both in the panel code before fixing them. The fix belongs in the UI code, and the test has to drive both paths.

So the test first earns a coin reward the way a player does. It clicks the home panel's rate_market_button, then rate_button on the market panel, then closes the gift tips panel. Only then does it unlock the skin. After `Idle`, it reads the screen, stripping "\r" so line endings don't matter. It asserts "You got a reward" is present and "+500" is absent. It also asserts "text   200" followed by a newline is absent, which means the unlocked cell shows no price. The newline in that check keeps it from matching a longer number. The existing archive assertions stay as they are.